The embedded mesh reader and the seated-animation key reader carry redundant casts and a single-use temporary, which make the size checks before allocation harder to read. I want these tidied so the arithmetic reads plainly while behaviour and overflow protection stay exactly the same.

The size checks before `RequireRemaining` cast counts to `long` and then multiply them by `long` operands. Examples are `(long)bindPoseCount * 64L` here and `(long)keys * (4L + 16L * boneCount)` in the seated-animation reader. In C#, an `int` multiplied by a `long` is already widened to `long` before the multiply, so the cast does nothing. Each product and the sum stay 64-bit without it. The one thing I have to keep is the `L` suffix on every literal. If a literal became a plain `int`, the product could wrap before `RequireRemaining` sees it. In the loop that reads meshes, the local `mesh` is used once, so I pass the `ReadMesh` result straight to `meshes.Add`.

Nothing should change in behaviour. The duplicate-name check, the `RequireEnd` call and the byte totals in the comment (such as 64132) all stay as they are. A test should confirm that truncated input is still rejected. For the mesh reader, it should also use counts whose byte total would overflow 32-bit arithmetic, and check that the count still fails the remaining-bytes check instead of passing.